Two quest tests check colour rules with nearly identical bodies. One covers the quest where white may be used only once per stage, and the other covers the quest where each board must end on red. Each opens the quest, keeps pressing one colour until the game ends, and checks the loss message. This duplication makes the suite harder to read and extend. I want a single test that covers both colour rules and names them. It should also keep the existing check that white is clicked exactly twice.

Today PressOneColorPerStageLosesOnTheSecondPressOfThatColour opens quest index 13 and plays with GameSession.Prefer('2'). It then asserts the "used the white color more than once in the stage" description and counts exactly two "> click ColorButton_2" entries in the log. EndStageLastColorLosesWhenTheBoardEndsOnAnotherColour does the same with quest index 16 and Prefer('0'), and asserts the "finished the stage not with red color" description. Apart from those values the two methods are the same sequence: QuestOpen, a new GameSession, Start, Play until Ended, then Contains on the screen. I'll fold them into one fact that loops over a small table of (quest index, preferred button, expected message) tuples. A summary comment will explain that the indices are quests 14 and 17 and what each rule is.

I'm choosing a plain loop over a Theory with InlineData so the two rules read as one stated behaviour. The run and session stay inside using blocks per iteration, so each quest still gets its own fresh GameRun. The click-count assertion applies only to the white rule. For the red rule, the number of presses before the board ends depends on the board, so I'll keep that check behind a condition on quest 13. The test should pin down that favouring the colour breaks each rule and produces the matching loss text. One drawback: a failure on the first tuple hides the second, and I accept that to keep it short.